TroopsInformation carries a pile of alias properties that all return the object itself: qbt, Info, info, TroopsPara and defaultTroopsData, plus cachedFirst and troopsLevelData in its other part. They add nothing and make callers read as if they reached a separate object. I want them gone and the callers using the troop directly.

Today each of these properties simply returns this, so member.TroopsPara, hmainTroops.Info and value.defaultTroopsData are all the same object as member, hmainTroops and value. Readers are led to think there is a distinct parameter or default record behind them, which there is not. The comment "more names of the values above" shows how this grew. I am keeping troopsInformation and the PLVMaster-backed properties like Element and ConsumeDP for now, and trimming only the pure self-aliases listed. In the other partial part of the class, cachedFirst and troopsLevelData go too.

Every caller must switch to the receiver itself. That covers the battle unit slot, PlayerData's troop lookup and the ExpRate check in TelretiaOnlineProc. The rest of the project needs a search for any remaining uses, since a missed one is a compile error. Behaviour is unchanged by construction. The tests should keep passing, building troops through the shared TroopsDataBaseTests.Troop helper rather than hand-made infos.